The set-handling code in the view models refers to one kind of set by many different enum names, depending on the operation. For a trunk set alone there are TrunkLocalSet, TrunkSet, GlobalTrunkSet and TRUNK_SET. The conventional, EDACS group, phone call, individual call, IDEN and P25 set kinds have the same problem. The names clash in style and encode the operation rather than the set kind. That makes the switch statements hard to follow and easy to get wrong. Each set kind should have one name that make-local, make-global, use-global and the other set operations all share, with no change in behaviour.

Right now the make-local switch dispatches on TrunkLocalSet, ConvLocalSet, EdacsLocalGroup, PhoneCallLocalSet, IndividualCallSet, P25LocalGroup and IdenLocalSet. Other view models use different names for the same set kinds. Make-global uses TrunkSet, ConvSet and EdacsSet. Use-global uses GlobalTrunkSet, GlobalP25GrpSet, GlobalConvSet and similar. Another switch uses upper-case forms like TRUNK_SET and CONV_SET. The cause is that the enum mixes "what kind of set" with "which operation". The operation is already implied by the method doing the switching, so the extra members only add ways to pass the wrong value for a given path.

I am collapsing these into one short name per set kind: TRUNK, CONV, EGROUP, PHONE, ICALL, P25GROUP and IDEN, plus EAGROUP and P25CONV for the use-global paths. I considered keeping the old members as aliases of the new values. That would leave the scattered vocabulary in place and make the enum harder to read, so every reference gets renamed instead. Each case body stays untouched. The trunk and P25 group cases keep their confirmation prompt. Conventional and phone call sets still skip the editability check. The shared builder still relies on only one case running per call.

The risk is in mapping. An old member has to land on the right new one, and two old names must not collapse onto the same label inside a single switch. That would be a compile error or, worse, an accidental merge. EdacsLocalGroup, EdacsSet and EDACS_CONV_SET all become EGROUP. In this method only the EDACS group case is affected, but the EDACS IP group and EA group handling elsewhere needs a look to confirm EGROUP versus EAGROUP are assigned correctly. Callers that pass a set type into MakeLocal, MakeGlobalSet or UseGlobalSet also have to use the new members. So do any persisted or serialized uses of the enum, which probably include file-extension lookups and would need checking.

Tests should call make-local for each set kind and check that the same branch runs as before. They should confirm that trunk and P25 group sets still show the "MakeLocalMessage" prompt, and that non-editable individual call and IDEN sets still produce the "AAC Global Set" message.